Kitchen tests for Space street can only tap. They cannot move a cooked item onto a plate, serve a plate to a customer, or throw food in the dustbin. Tests need to drag from one object to another the way a player's finger does, through real input and raycasts, so the serving and discarding flows get covered.

The GameTest base class already drives input through PlayerLoop.SetMouse. Its tap helper presses at a screen point and releases there. Nothing there presses on one object, moves, and releases on another, yet the new kitchen tests need to drag a steak to a plate, a plate to a customer, and a kabab to the dustbin. I want the drag to go through Input and the game's own raycasts rather than calling handler methods directly, so the test exercises what a player does.

I'll project each object's collider bounds centre to screen space with Camera.main, press at the start, and step through five lerped positions with the button held. Intermediate moves matter because drag code probably follows per-frame movement rather than just the release point. Then I release at the target and run seven frames so any slide-back or serve logic settles. This assumes both objects have a Collider and a main camera exists. The tests should pin down that a dragged plate is served, and that a refused kabab returns and can then be discarded.